Bump cooldowns only space out repeated hits on one collider. When two different bumpers touch surfaces within a fraction of a second of each other, they can stack bump feedback on top of each other. The wanted rule: a collider waits 0.1 s before it bumps again, and any other collider waits 0.05 s after the last bump. Bump sounds also should not have to be a single clip named "Bump". The rule tests need to pin down both cooldowns and stop depending on that clip name.

The rule test `BumpCooldownsSpaceTheBouncesOfAHeldContact` holds `BumperBottom` on `Ground` for 19 frames and expects 4 bumps, which fits a 0.1 s gap for one collider. Nothing tests a second collider. I'll extend the run: release the contact, wait 10 frames, then touch the bottom bumper and the top bumper (`BumperTop` on `Ice`) back to back with no frames between them. The expected counts become 0, 4, 1. The bottom bump goes through because its own cooldown has long passed. The top one lands inside the 0.05 s window, so it should be held back. I'll add a comment that states the two waits. I'm also adding `frames 50` before the first show so nothing from loading the level or earlier bumps leaks into the first section. That's probably not needed, but it makes the zero count certain.

`BumpsBetweenShows` currently counts `plays Bump`. If the bump sound can use other clips, that stops matching. I'll count `Sfx\d plays` instead, which matches any bump played on a numbered sfx source. The risk is that any non-bump sound on an Sfx source would be counted too. In these level-1 runs that is probably only bumps, but it needs a look whenever other sounds are wired to Sfx sources. The job test that asserts `Sfx2 plays Bump` drops that assertion and checks the next hit's push through the unit's velocity instead.

The ice test's walk goes from 26 frames to 22 in both directions. That is probably because movement or collision timing shifts elsewhere in this work, so I need to check that the ice touches still happen where the test expects them. After that, `IceBouncesOnlySquareHitsAndNotWhileOnIce` should still prove that only square hits bounce and that nothing bounces while the unit is on ice.